The test helpers each work out where the solution's other projects were built in their own way. The Mono runner guesses Debug or Release from a compile symbol, while the other fixtures follow the folder the tests actually run from. They should agree and always match the tests' own build configuration.

Today `MonoRun` fixes `Configuration` at compile time with `#if DEBUG`, walks up from `AppContext.BaseDirectory` to the folder holding All.slnx, and builds the path as project, bin, that configuration, net48. `HostFixture` and `RemoteFixture` repeat the same walk with their own copies. They take the configuration from the name of the test output's parent folder instead. So there are two rules. If a configuration is named other than Debug or Release, or does not line up with the DEBUG symbol, `MonoRun` looks in a folder that was never built while the others succeed.

I'd rather have one shared helper that all three call. It should follow the folder rule, because that reflects what was really built. Before taking `Parent`, it trims the trailing slash from the base directory. Even without the trim, `Parent` gives the configuration folder, not the same folder back. The helper also assumes the usual bin, configuration, framework layout, which I should keep in mind. When All.slnx is missing, it should throw a clear message rather than fail on a null `Parent`, as the fixtures' null-forgiving loops would. `Program` and `Driver` keep their signatures, so their callers are probably unaffected, though that still needs a check. A useful test is that `Driver` resolves to an existing file under the configuration the tests were built in.